In the Bezier drawing demo, dragging across a letter does not add that letter's point to the demo's own curved path. The letter's point goes to the main game's line path instead, so the demo's curve never bends through the letters. The demo's word tracker also keeps its event handlers attached after it is destroyed, so an old tracker can still react to a later path. The letters a drag passes through should join the demo's Bezier path. Releasing the drag should clear the path, empty the word list and let every letter be picked again.

The demo's `Test` component subscribes `removeWord` and `cleanWords` to `GUIBezierPath.Instance`. But `wordObject`, when a drag enters or presses a letter, adds the letter to `Test.Instance.words` and then calls `GUILinePath.Instance.addAnchorPoint`. Its undo branch also reads and trims `GUILinePath`'s list. So a letter's word is tracked by the Bezier side while its point lands on the line path. The demo's curve stays a lone pointer point. The existing test, `ALetterOfTheLineDemoJoinsThePlayLine`, locks in that cross-wiring by asserting the point lands in `GUILinePath`. That test has to go.

I could instead point `Test` at `GUILinePath`. But the demo is the Bezier demo, and its clear-on-release already flows through `GUIBezierPath.cleanAllAnchotPointAction`. So I will switch every `GUILinePath` reference in `wordObject` (add, the `Count <= 2` guard, the `Count - 1 - 2` backtrack check, and `removeAnchorPoint`) to `GUIBezierPath`. The ordering rule stays as the comment describes. With the default flag, the letter's point goes before the pointer point, and the pointer point stays last.

Separately, `Test.onDestroy` is lower case, so Unity never calls it and the handlers stay subscribed. I will rename it to `OnDestroy` so a reset world does not leave a stale tracker attached to the singleton path.

The demo test should now place a `wordObject` box on the canvas at anchored position (200, 0). It should drag so the path holds only the pointer point (200, 100, 1), then send `OnMouseEnter` to the letter. After that it should assert five things: the letter is in `test.words`, the path's first anchor is (200, 0, 0), and on release the anchor list is empty, `test.words` is empty and `letter.didAddToList` is false. That last check probably depends on `cleanWords` resetting the flag, which I still need to confirm. I will also pin the curve maths with a small check: a two-segment quadratic from the origin to (10, 0, 0) with control point (5, 10, 0) should have (5, 5, 0) as its middle sample.